When a client reports a network error, such as a traffic error, the host should raise it exactly once so that whatever listens for errors on the host reacts a single time. Today the host seems to get the same error more than once. The client that sends the error should not see it come back as an error of its own.

When the host starts, its startup handler registers the exercise-parameters and client-not-ready handlers and also calls RegisterErrorMessage. The host is also a client of itself, and error handlers are probably registered again when that local client connects, as they are on every station. If so, the host ends up with two handlers for the same error message and fires onNetError twice for one report. I don't want to guard against double registration inside RegisterErrorMessage. The cleaner fix is to drop the host-start call and rely on the client-connect path, so every station registers error handlers the same way. I'll leave a comment there explaining why. I still need to confirm that the connect path covers the host's own client.

For the test I need a helper on the test station that clears Received and appends each onNetError value followed by a semicolon. Then a client sends ClientSendErrorMessage(NetError.TRAFFIC) and I wait until the host has received something. I keep running frames on both machines for a while so a late duplicate would show up. The host must end with exactly "TRAFFIC;", and the sending client must stay empty.